When a player reaches VIP 6, the highest level, the VIP screen does not show their row properly. The super-VIP list should scroll so the level-6 row is visible. The normal privilege list's page button should also be able to reach that last row. Without this, top spenders open the screen and cannot see the privileges of their own level.

The existing test already covers VIP 3: after paying, opening the VIP screen puts the row with realIdx 2 in view in itemContent, and its labels read "SVIP3" and the level-3 privilege text. The last level is a different case. If the scroll-to-level logic or the right page button clamps too early, or stops one row short, realIdx 5 never comes into view. That would probably come from an off-by-one against the list length or the vipArr bounds in the VIP UI code. I still need to look at how the screen computes its scroll target and how OnClickRightBtn advances, and fix whichever one stops before the final row.

I will extend the same test rather than write a new one, because the setup of player, paid state and opening the screen is identical. After closing the VIP 3 view, I top up by UserData.vipArr[5] minus what the account has paid, then assert that VipLevel is 6. With the screen reopened, the test checks that exactly one visible super row has realIdx 5. Then it calls OpenNextPrivilege and presses the right button, at most vipArr.Length times, until realIdx 5 appears in itemNormalContent, and asserts it is there. The cap on presses keeps the test from looping forever if the button never gets there. The test gets a new name to cover both levels.